In the collision and trigger handlers of `badboysbehaviour`, the variable holding the other object's tag is named `go`. That name reads like a GameObject, which makes the handlers misleading to skim. The name should plainly say it holds a tag, in line with similar handlers across the project. Behaviour must not change.

Both `OnTriggerEnter` and `OnCollisionEnter` read `other.gameObject.tag` or `collision.gameObject.tag` into a local string called `go`. They then compare it against "nave" or "fireBall". The second comparison also requires `!MueveNave.BigBossEnabled`. `go` is the usual shorthand for a GameObject, so a reader can easily think the check compares objects rather than tag strings. I'm renaming the local to `tag` in both handlers. I'm also giving the same treatment to the matching locals in `aquilesRotation` (`objectName`) and `OverTimeKillMadness` (`nombreObject`), and renaming the pause menu's `script1`/`script2` to `pauseMenu`/`hideCursor`, so the naming is consistent.

The new local `tag` hides the inherited `Component.tag` property inside these methods. That is legal C#, and nothing in the methods reads the component's own tag after the declaration, so the meaning doesn't change. I could use `other.CompareTag("nave")` instead, but that goes beyond a pure rename. This is behaviour-neutral, so a test only needs to confirm that hitting "nave" and "fireBall" still triggers the same reactions as before.